The `id` identity column of this LINQ to SQL entity is not mapped as a key. Updates and deletes therefore have no reliable way to find the row. The value is also read back after every update, even though it never changes after insert. The entity should be keyed on `id`, and the value should be read back only when the row is first inserted.

Right now `id` is mapped as `IsDbGenerated=true` with `AutoSync=AutoSync.Always`, but without `IsPrimaryKey`. LINQ to SQL needs a key member to track identity. Without one it probably treats the entity as read-only, or cannot build the WHERE clause for updates and deletes. `AutoSync.Always` also makes it refetch the identity after each update, which is pointless because an identity never changes once assigned. I am marking `id` as `IsPrimaryKey=true` and narrowing `AutoSync` to `OnInsert`. The value is then read back once, after the INSERT, and the context tracks the row by it from then on.

The doc comment currently describes the Always behaviour, so it has to change to say "key" and "OnInsert". Nothing in the mapping forbids setting `id` before insert; that value is still overwritten by the database. The entity classes being added alongside this one each declare their own key columns, so this keeps the model consistent. A test should insert a row and check that `id` comes back populated. It should then update and delete that same entity through the context and confirm the statements hit the right row.